Weapons always break blocks, even when the host turns block destruction off in the match settings. Block toughness also ignores the host's block strength setting and seems to follow a different value. Both should follow what the settings message carries, so that every player in a match sees the same destruction rules the host chose.

Right now `destroyableBlocks` is a plain field initialised to true. Its comment says no slot of the settings message carries it, so nothing received from the host ever changes it. `BlockStrengthModifier` aliases `GravityScale`, on the grounds that gravity uses the `DamageMultiplier` slot and `GravityScale` was the slot left over. I believe both mappings are wrong. The destruction toggle probably lives in the slot behind `IsEnabled`, and block strength in the one behind `Difficulty`. Explosion and projectile code read these values to decide whether a block can break and how much damage it absorbs.

I could keep the field and assign it wherever the message is parsed. That would leave two copies of one setting that can drift apart. Instead I want both names to be read-only aliases over `IsEnabled` and `Difficulty`, so the message-filled slots stay the single source. `ExplosionHelper.IsTargetInSight` and the `ProjectileSystem` hit and `StuckSlot` code should read the underlying slots directly.

Anything that writes these names still needs checking, because they will no longer accept assignment. I also need to look at what `IsEnabled` defaults to before any settings arrive, since destruction used to default to on. A test should receive settings with the toggle off and confirm explosions refuse to break blocks. It should also confirm that changing `Difficulty` scales the block strength used for both explosions and stuck projectiles.